The match timer's local variable names no longer say what the variables hold, and that makes it hard to review. In the no-show alert, the name of the first participant sits in a variable called a refusal reason, and the reloaded match is called "players". In the next-match notifications, the per-participant names and the misspelled hand-type flags are labelled by the recipient, but they actually hold the opponent's values. Rename them so each name matches its content, and keep the alerts and notifications exactly as they behave today.

Right now the no-show sweep in TournamentMatchTimer reloads each match with repo.GetMatchAsync. If that returns null it falls back to the unloaded match. The result goes into a variable named players, and the first participant's display name goes into refusalReason. Neither name fits: one is a whole match, the other is a name, not a reason. In the next-match block, p1Name is taken from Participant2 and p1WakTable from Participant2's HandType, so it is the opponent's data. Both are passed to Participant1's notification. The comment above them says this swap is intended. The names say otherwise, and "Wak" is probably a typo for Weak. A reader can easily decide the values are crossed and "fix" a bug that is not there.

I'll rename them so each name says whose data it is. players becomes loadedMatch, and refusalReason becomes participant1Name. The names become opponentNameP1 and opponentNameP2, each read as "the opponent name sent to P1/P2". The flags become p2Weak and p1Weak, named after the participant whose hand they describe. That does mean p2Weak goes to Participant1's call, but the comment already explains the crossing, and the name now states the fact plainly. I'm not reordering the reads or moving logic into a helper. This is purely a naming cleanup, and every value must reach the same argument slot it reaches today.

The fallbacks stay as they are. These are the null result from GetMatchAsync, the Participant1Id and Participant2Id strings in the alert, and the string.Empty names. A test should pin the no-show message text for both a fully loaded match and one whose players are missing. It should also check that each participant's notification carries the opponent's name and the opponent's weak-hand flag. The tournaments timer has similar misspellings (dbTounament) and an unclear provider name, so I'll clean those up in the same pass.